Copying a player's data loses their tip settings. Whenever a PlayerData is copied, for example while players are edited in the menus, TutorialTipsEnabled and CardTipsEnabled fall back to their defaults. A player who turned tutorial or card tips off sees them again. The copy should keep both settings.

PlayerData.Clone builds a new PlayerData with an object initializer. It copies Brain, Personality, Color, Name, Icon, IsLocalPlayer, PlayerTokenColor and IsSignedInGamer. It does not copy TutorialTipsEnabled or CardTipsEnabled, so a clone gets whatever default those properties have. The cause is simply an incomplete list of assignments. The fix is to add the two properties to the same initializer, which keeps the style the method already uses. A reflection-based or member-wise copy would catch future properties, but it goes against how the class is written and would change the semantics for reference-typed members.

Both tip properties are probably plain booleans, so copying them by value is enough. Other callers of Clone still need a look, in case any of them relies on the clone resetting the tips. A test should set both flags to their non-default values on a PlayerData, clone it, and assert that the clone keeps them. It should also check that the fields already copied still match.